Call sites across the game reach singletons through the generic wrapper, for example SingletonScript<GameContext>.Instance or SingletonComponent<ShowGirl>.Instance. This is verbose and hard to read. They should use each type's own static Instance so that singleton access reads the same way everywhere.

In this page widget, the point-showing code starts its coroutine through SingletonScript<Handler>.Instance. The skip path resets state through SingletonScript<GameContext>.Instance and starts the show-girl sequence through SingletonComponent<ShowGirl>.Instance. Classes like PreFightCamera derive from SingletonScript<PreFightCamera>, and GameJudge from SingletonScript<GameJudge>. So Instance is probably inherited as a static member and reachable as PreFightCamera.Instance. Other code already uses that short form, such as GlobalData.Instance and PageManager.Instance. The generic spelling just repeats the type name and hides what is being called.

I am rewriting these calls as Handler.Instance, GameContext.Instance and ShowGirl.Instance. Behaviour should not change: the same static property resolves either way. I still need to check that Handler, GameContext and ShowGirl each derive from the matching singleton base. If one of them does not, the short form would not compile. The same edit goes through the game-flow, main-page, camera and judge code. No new test is needed; a clean build and one skip-to-next-round pass should confirm it.